Declaration records cannot hold the pension-plan contribution data that form 345 requires: the amount contributed, the plan it goes to, the fund's registration and tax IDs, and the related indicators. Without these the form cannot be filled from the stored declaration, so the entity needs to carry them.

The entity in the Declaraciones namespace holds optional money amounts such as Compensaciones and Garantias, but nothing that describes a pension-plan contribution. Form 345 asks for the contributed amount, the plan's name, the fund's registration number, the fund's and the registering entity's NIF, a disabled beneficiary's NIF, and two yes/no indicators: a refund of excess contributions, and returns not above 60. I will add a decimal amount, strings for the names and identifiers, and two bools. Unlike the nullable decimals beside it, I make the contribution amount non-nullable, because every form-345 record has an amount. Records that are not pension declarations will then hold zero, and I accept that.

Other work probably follows. The persistence mapping and any migration need a look, since new non-null columns need defaults for existing rows. The form-345 generator or export also has to read these fields. A test should check that the fields come through a save and reload, and that missing string values stay null.